A well's production model can be set to its prediction start, but nothing lets a caller move it on by the oil, gas, water, operating days and injection volumes of one calculation step. Each caller would have to know whether the model is a table or a decline and which cumulative to advance. Setting the start also goes wrong when an oil decline takes its gas from a gas decline: only the gas decline is moved to its start, and the oil decline is left where it was. Stepping a model through a run should work the same way for every model type, and both declines should stay in step.

Today `InitialiseIndexVariables` on `ProductionModel` sets a table's index variable to its start value. Otherwise it picks one of two branches: if `UsingGasDecline` is true it moves the gas decline to `CumHydrocarbonAtPredictionStart`, and if not it moves the oil-water decline to its primary's start. The branches exclude each other. So for an oil decline whose gas comes from a gas decline, where both `UsingGasDecline` and `UsingDecline` hold, the oil-water decline is never moved to its start. I plan to handle the table case first and return early. After that, the gas decline is moved whenever it is in use, and the oil-water decline whenever the gas decline is not in use or `UsingDecline` is true. The pure gas case and the pure oil case behave as before, and the combined case now positions both.

The second need is a single method that moves the current point on by one step's volumes. Callers should not reach into `Table` or into the two decline models themselves. For a table, the step adds the quantity that matches `IndexVariable` to `ValueOfIndexVariable`. Oil, gas and water are used directly, liquid is oil plus water, and operating days and the two injection volumes map to their own index variables. A date-indexed table falls through the `Select` untouched, because it already follows the run's dates. For declines I use the same rule as at initialisation: the gas decline moves to `CumHydrocarbon` plus the step's produced gas, and the oil-water decline moves to `CumOil` plus the step's oil. The volumes must be in the model's own units, without the reserves multiplier. Callers that work with multiplied volumes have to divide before calling. The doc comment says this, and I still need to check each caller that will use the method.

While I'm in this file I want to fix a duplication. Both `DeclineModel.RecordThatPredictionStartHonours` and `HonouredRecord` in `DeclineModel_OilWater` cast the parent entity to `Well` and map `HonorLastPriorHistorical` and `HonorLastPriorWellTest` to the well's last historical or well-test record before the start. That lookup depends only on the entity that owns the production model, so it belongs on `ProductionModel`. I'll add a friend method there that both decline classes call. It returns Nothing when the parent is not a well or when the option is anything else. I considered keeping a protected helper on the base `DeclineModel` instead, but the oil-water model is not itself a `DeclineModel`; it reaches the parent through `m_ParentModel`. So the owning production model is the one place both can share.

The other decline-file changes are separate from this one. One collapses the repeated plateau-or-trend start logic into a helper. The other takes the D argument as per operating day and no longer divides it by `DAYS_PER_YEAR`. Neither depends on this file.

Tests should cover several things. After initialisation, a model with an oil decline and a gas decline has both at their prediction-start cumulatives. `MoveOnByStepVolumes` advances each table index variable by the right combination of volumes, including liquid as oil plus water. A date-indexed table is left unchanged by it. In the combined case, both declines advance by their own volume, gas by produced gas and oil by oil. `RecordHonouredBy` returns Nothing for a non-well entity and for an option that is not one of the two honour options.